Deleting a folder, deleting a file and looking up an item by path on OneDrive stop working when the shared API base is pointed somewhere else. These path-based calls should keep reaching the OneDrive v1.0 endpoint so removal and metadata lookup keep working.

Right now DeleteFolder, DeleteFile and the path lookup that parses a OneDriveFile all build their URLs by appending "drive/root:" paths to ApiUrl. That only works while ApiUrl happens to be the OneDrive v1.0 base. If ApiUrl is repointed, which other parts of the project probably need, these three calls end up sending path-addressed requests to a base that may not accept that form. I could add a second configurable base, but only these few calls need the v1.0 address, so I write the fixed v1.0 base straight into each of them. That leaves ApiUrl free for the other callers, which I still need to check one by one.

I keep the path joining exactly as it is. DeleteFolder puts a slash after "root:", while DeleteFile expects the path to already begin with one and adds a slash before the file name. DeleteFile's fallback also stays: an empty response still returns an Ok result with an empty error. A test should check that each method requests the v1.0 base plus the expected path, whatever ApiUrl is set to, and that the empty-response case still reports success.